The Master class does not build. Its script and event code calls a set of members on Master that are never defined, such as the script-entry, map, message-buffer and string helpers. In the object-command handling it also calls the player's look method under a name the player component no longer offers. I want the project to compile again so work can continue on the rest. Any feature that is not implemented yet should fail loudly when reached, not do nothing.

At present the partial Master class depends on a number of instance members that have no definition anywhere: beginScrE, beginScrM, readScrM, CommonScrProc, chkMap, deleteMap, setULMap, getInParam, getMsgBuf, setStrBuf and fStr. In the u == 3 branch of the object loop, it calls Plr.look with the object's transform. The player type probably exposes LookAt now, since the collision check elsewhere has also moved to IsContactObject. So I rename that call and leave the null checks on m_nObj[i] and its o field as they are.

For the missing members, I add public virtual stubs that throw NotImplementedException tagged "#5". That follows the pattern the other Master parts use for their own gaps. I do not use empty bodies or default returns: chkMap returning false or getMsgBuf returning null would let the script engine carry on quietly with wrong state. A throw makes it obvious which work item is still open. The signatures have to match how the callers use them, for example CommonScrProc(byte, ByteA, int) returning int. These stubs are virtual, not override, because Master derives directly from MonoBehaviour. A test should confirm that the project compiles, that the u == 3 path turns the player toward a non-null object, and that calling a stub such as beginScrE raises NotImplementedException.